Across the PelbeNix and Sage100 connector resources, the code is cluttered with casts that change nothing. Examples are casting a change set to the type it already has and going through `object` before a DataSet cast. This makes the data-access paths harder to read. The wanted outcome is cleaner code that behaves exactly as it does today.

In the command switch, each case (Insert, Update and Delete) calls `mData.GetChanges` with the matching `DataRowState` and wraps the result in a cast to `IDataSet` before assigning it to `data`. The switch only assigns to `data`, which is then returned. The cast only helps if `GetChanges` on `mData` returns some other type. The sibling files drop the same kind of cast on a returned `mData`, which suggests `mData` is already an `IDataSet` whose `GetChanges` returns `IDataSet`. I still need to confirm that signature before dropping the cast here, and I am not adding any new helper or wrapper.

The other files in this cleanup get the same treatment. I drop the `(object)` hop before the `DataSet` cast in the merge, the `obsaNex.IApplication` cast around `mApp`, and the `(IPaging)null` argument. The null argument needs a check that no `Execute` overload would become ambiguous. Nothing should change at runtime. The existing tests that exercise insert, update and delete change extraction should still return the same rows, and the project has to compile cleanly.